The analysis API client hands back untyped `object` results for fleet visitation, hazard/occurrence and PSC/SIRE inspection data. Every caller has to cast or re-parse the payload and hope it matches the server's shape. The hazard/occurrence pollution lookup is also broken in practice: its incident-class list is passed as an untyped query-string value, which cannot carry a collection properly.

These calls should return strongly typed lists of the existing analysis models. The pollution lookup should accept a typed list of incident classes and send it in a form the server can actually read.

Today each analysis method in this client is declared as `Task<object>` and calls `Get<object>` or `PostAsJSon<object, String>`. The shared web API base class does the deserialization, so asking for `object` gives callers nothing they can use directly. They have to cast or re-deserialize, and a mismatch between server and client only shows up at runtime, far from the call.

The affected calls are fleet visitation, hazard/occurrence info and incident classes, PSC breakdowns, causes, info and risk, and SIRE inspection info. All of them return collections. The models already live under the `Model.Analysis` namespace, so the fix is to name the concrete `List<T>` as the generic argument of each `Get`/`PostAsJSon` call and as the return type.

I will keep the URLs, query parameters and HTTP verbs exactly as they are for everything except one method. That keeps this a type-only change on the wire. The matching interface must change in step, with the same `System.Collections.Generic` and `Model.Analysis` usings.

`GetHazOccAnalysisPollutionInfo` is different in kind. It takes `object incClasses` and pushes it through `QueryString.Value` into a GET query string. A list of incident-class records has no sensible single query-string form, so at best the server receives a type name or a flattened string.

One alternative the code suggests is to keep GET and join identifiers into a delimited string. That would mean inventing a format the server would also have to parse. Since the input is naturally the `List<HazOccIncClass>` that `GetHazOccAnalysisIncClassInfo` now returns, I will take that typed list and send it as a JSON body with `PostAsJSon<List<HazOccIncPoll>, List<HazOccIncClass>>`. The URL will no longer carry a query string.

This changes the verb from GET to POST, so the interface's summary comment has to say POST. The server endpoint probably also needs to accept POST with a body. That needs a look before this ships, or the call will fail.

The method still takes no cancellation token, and neither does `GetInspSireAnalysisInfo`. I will leave both signatures as they are rather than widen the scope. `GetInspSummaryRiskAnalysis` also stays `Task<object>` for now.

Callers are the main follow-on work. Anything that currently casts the `object` result, or passes something else to the pollution method, will stop compiling. That is the point: each call site has to be updated to consume the typed list and drop its manual conversion.

Callers that fed the output of the incident-class query into the pollution query should now line up directly. The same retyping is happening across other service clients and interfaces, such as the PMS inventory and document APIs, so the pattern should stay consistent.

For edge cases, the server may return an empty array or a null body. Callers should tolerate an empty list and probably a null result, depending on how the base class handles a null payload. That still needs checking. An empty or null `incClasses` list will be serialized as an empty JSON array or null, and the server has to cope with either.

Tests should pin down three things. First, a JSON array from each endpoint deserializes into the expected `List<T>` with fields populated. Second, the pollution call issues a POST to `api/v1/AnalysisAPI/GetHazOccAnalysisPollutionInfo` with the incident classes in the body and no query string. Third, the unchanged endpoints keep their exact URLs and verbs.